The missing-dataset test also opens the main form and calls its private area-preprocessing routine with a hand-built argument array. This couples the test to that routine's internal signature and message wording. The test should only verify the reported list of missing datasets.

Right now the test first runs CheckMissingDataset for several metrics and asserts that objProblems is empty. It then copies the sample geodatabase and deletes NationalWetlandIndex.tsv. Next it opens frm00Main and uses CallPrivate to invoke PreprocessArea with a seven-element positional array: workspace, watershed path, wetland path, an empty string, 3, 303 and a message slot. Finally it asserts False plus a message starting with "Error intersecting". That second half depends on private parameter order, on the argument count, and on exact message text. Any change to PreprocessArea's parameters or wording breaks it, even when the missing-dataset behaviour itself is fine.

I'm dropping that second half entirely and keeping the CheckMissingDataset assertions, which cover the behaviour this test is named for. If failure handling inside PreprocessArea still needs coverage, it probably belongs in its own test through a non-private path. I still need to check whether SampleCopy, ShowForm, Messages or CallPrivate are left unused anywhere after this.